In the Stream Editor, if the port list has no selected item (for example, after the user clicks empty space and clears the selection), actions that depend on the current port fail. Edit, Reload Defaults and the other handlers that branch on the selected port's tag run into an out-of-range index. They should instead fall back to the port or stream format the screen was last loaded for, so that reloading defaults restores that port's values rather than crashing.

Today every spot that needs the current port reads this.lvwPorts.SelectedItems[0].Tag as string directly. That covers the two handlers that act on lstFormats.SelectedIndex, the one that builds a new UserStream from an instance name, and LoadData, which switches on the tag to fill the port-specific fields after setting txtCenterOfZero. A ListView can end up with an empty selection, so SelectedItems[0] throws. Reload Defaults goes through LoadData, so it breaks exactly when the list loses its selection.

The form already tracks what it is showing in _selectedPort and _selectedStreamFormat, and LoadData returns early when _streamData is null or both are null. I will add one helper that uses the list view's tag while an item is selected, and otherwise returns _selectedStreamFormat.CommandSuffix, then _selectedPort.CommandSuffix, then null. I am assuming CommandSuffix holds the same "#1"/"#2" style value as the item tags; that needs a check. The four call sites will all use this helper so they behave the same way. Re-selecting an item in the list would be the other option, but it would fire selection events and could overwrite user edits. A null result simply falls through the switch statements and does not throw.

The test should open the Stream Editor on a new document, note txtGross, change it, clear lvwPorts.SelectedItems, run Reload Defaults, and check that txtGross has its original value again.